In the album's video view, double-clicking a video item is handled as if the whole list had been opened, not that one video. Images should keep their current whole-list behaviour. Double-clicking a video should open only that file, so that users get the video they picked.

Right now, where items are built from FileUtils.MyItemgetRes, each MyItem gets its fileType set to the list type passed in, either FILE_ALL_IMAGE or FILE_ALL_MEDIA. The old comment says it plainly: items never get FILE_MEDIA, so file_click always takes its whole-list branch. For images that is what we want, since the viewer can page through the list. For videos it is the wrong branch. The per-item path keyed on FILE_MEDIA is probably the one that plays a single file, though I still need to check file_click to be sure.

The smallest fix is to map FILE_ALL_MEDIA to FILE_MEDIA when assigning fileType and leave any other value untouched. I could instead add a special case inside file_click for the list type. But file_click already tells the two cases apart by fileType, so keeping the mapping at the point of creation is cleaner. The same assignment is done in two places, the initial load and the later reload with t, so both need it, and the comment should be updated. ItemOwner_List is still set, so nothing that needs the list loses it. Before changing this I should also look for any other code that reads fileType and expects FILE_ALL_MEDIA on these items. A test should check that items loaded in media mode carry FILE_MEDIA, that image items keep FILE_ALL_IMAGE, and that both load paths agree.